The test that covers a refused download only opens the licence dialog directly, with the Download action set beforehand. Nothing checks what a user sees when they launch the licence manager program itself. I want that test to start the program the way a user would, and to confirm three things: it opens on the expected page, a refused download shows the server's refusal text, and cancelling leaves no remembered name. The beta-licence row in the reason-page test should also come out of that test.

Today the refused-download test builds a Statement with LicenseStatus.Missing and sets its Action to LicenseDialogAction.Download. It passes that to LicenseDialog.Show against a local StandInServer, then asserts that Action ends as Cancel and that SetRememberedName(null) returns null. This covers the dialog in isolation. It never covers the program's own start-up path, which is how a user actually reaches that page. I will invoke the entry point of the assembly that holds LicenseDialog inside the same Drive harness and rename the test to describe that. The page assertions stay the same: wpDownload is shown, the refusal is shown, and btnCancel2 ends the run. With no args object, the check on Action has nothing to read and goes. The remembered-name check still applies, because it is the one outcome a user would notice later.

There are a few things to confirm. Invoke(null, null) only works if Main takes no parameters; if it takes a string array, I have to pass an empty one. I also need to check that Drive copes with a form started from Main rather than from Show, since Main probably runs its own message loop. LiveBase.ServerUrl has to be set before the entry point runs, and it is. I am dropping the BetaLicenseRequired row from the reason-page theory rather than pinning its header and text here. Its expectations need a separate look.

In the dialog code I will replace the CheckResult, BundleEdition and LicenseType aliases with the full Licensing.ChoiceKind, Licensing.ModeKind and Licensing.LicenseType names. Readers should see the real types, and the behaviour stays the same.